Several test classes each carry their own identical private helper that makes a named GameObject and switches it off, to stand in for objects a level keeps hidden until something reveals them. The copies can drift apart, and anyone writing a new test has to paste the helper again. The test suite should have one shared way to make such an object, used by every test that needs it.

Today EndingTests, PeopleTests, WorldTests and GardenTests each define a static Hidden(string name) that creates a GameObject with that name, calls SetActive(false) and returns it. The bodies are the same word for word, so the duplication has no purpose. The shared World static class already holds level-building helpers such as Thing and Menu, so a public Hidden belongs there, next to them. I considered a separate utility class or a base class for the tests. A base class would force an inheritance chain onto xunit test classes, and a new class would scatter helpers that already have a home. Keeping the exact same body means behaviour does not change: the object starts inactive, so GameObject.Find should not return it until something turns it on, which the MewlTruck test relies on.

In this file, the crystal for HellzoneEndWorldPlay and the robot fighter for FinalBattle switch to World.Hidden, and the local copy goes away. The other three classes get the same edit. Any other test classes with their own copy probably need the same treatment, which I should check for. No new test is needed, because the existing tests exercise the helper through GameObject.Find assertions.